During a batch run over call list items, the remaining-time estimate is too high: it still counts the item that has just finished as left to do. Separately, if the user clicks stop and then declines the confirmation, the same confirmation pops up again after every later item. The estimate should count only the items actually left, and declining should end the prompting until the user clicks stop again.

After each item, the loop appends its elapsed ticks to ticks and computes remainingTime as the average times (items.Count - counter). At that point counter has not been incremented for the item that just finished. So that item is still counted as remaining. With 2 of 10 items done at 3 s and 5 s, it gives 4 s × 9 = 36 s instead of 4 s × 8 = 32 s. On the last item it still shows one average item left instead of zero. I subtract one more, (items.Count - counter - 1), and leave the increment where it is, because other code in the loop probably relies on its current position. The comment's worked example has to change to the new numbers too.

The stop request is only checked between items, via hasStopRequest after Application.DoEvents(). The flag is never cleared, so declining the XtraMessageBox leaves it set and the question comes back after every item. I reset hasStopRequest to false as soon as it is seen, before showing the dialog. That way a "Yes" still sets processCanceled, and a "No" waits for a fresh click. A test should check the 32 s example, a zero estimate on the last item, and that one declined stop gives exactly one prompt.